The `QIAppMode` enum has a messy set of member names: "no mode" is spelled `none`, `None` or `QI_NONE` depending on the file, and versioned or named modes mix styles such as `V124`, `V_133` and `QIAppMode_MPP`. Each mode should have one consistent name that reads the same everywhere. Code and defaults that mean "no mode" should all agree.

In this class, `TestCaseDetails` treats "no mode" as `QIAppMode.none`. That value initialises `MoiEnumValue` and is the default for the `qIAppMode` parameter of both the constructor and `Initialize`, and `Initialize` copies it into `MoiEnumValue`. Other places in the solution spell the same idea `QIAppMode.None` or `QIAppMode.QI_NONE`, so the enum is being renamed to one uppercase `NONE`. Version-style modes are moving to dotted-underscore names such as `V_1_2_4`, `V_1_3_3` and `V_2_1`, and `QIAppMode_MPP` becomes `MPP`. Once `none` goes away, every reference to it stops compiling, so this file has to follow. I swap in `NONE` at all three spots and leave the rest of the logic alone.

The default parameter values must stay the same constant on the constructor and on `Initialize`. Otherwise a caller that leaves the argument out gets a different mode depending on which entry point it uses. A plain rename is better than keeping the old names as aliases, because aliases would keep alive the inconsistency this cleanup removes. Any code that saves modes by name, such as `testBkpAppModeString` or reports built with `ToString()`, probably needs a look, because the text it writes out will change. The build is the main check here. A test could confirm that a `TestCaseDetails` built without a mode has `MoiEnumValue == QIAppMode.NONE`.